The info menu (Impressum, Datenschutz and similar pages) and the service list both cache their XML in the same Android preference slot. Whichever one loads last overwrites the other, so offline the menu can show service data or nothing useful. Each list needs its own cached copy. Its download address should also be changeable from outside the class, as for the other data lists.

MenuDatenschutz saves the downloaded XML with editor.PutString under the key "ServiceXML". When it loads, it calls GetString on that same key. The service list's class probably uses the same key too, which would explain the clash. When the menu falls back to the stored copy, it then reads whatever was written last, possibly the service document, and parsing that as menu entries gives garbage or an empty list. The fix is to give the menu its own key, "MenuXML", in both the write and the read. Renaming the service key would break the services' existing cache, and a shared prefix scheme is more than this needs.

One edge case: after an update, the menu's old data still sits under the old key, so the first offline start finds nothing under the new key. The existing load path should cope with an empty string. I'll check that LoadXml on "" is caught by the surrounding try.

Separately, DownloadUrl loses its private setter, matching the service, branch and product classes, so the address can be set from elsewhere.

A test should save a menu document and a service document one after the other, then check that each one reads back its own data.